When a player reaches 200 coins, Strategy mode unlocks silently. The only hint is the Strategy button starting to breathe, so players can miss it. The menu should clearly announce "Strategy unlocked" once, in a panel the player dismisses before carrying on.

Today `DetectCoinNum` in `MenuControl` writes `Level_Strategy = 1` on every menu visit while the coin count is 200 or more. The menu then only reacts with the breathing Strategy button, which the tests see as `Breathe_Strategy=True`. Because the value is rewritten each time, I can't tell a fresh unlock from an old one. I'd rather not add a separate "announced" pref. Instead I only write the key when it is absent, and set it to 2, meaning "unlocked but not yet announced". The guard also means regaining 200 coins later never touches an existing unlock. The lock panel probably shows "Strategy unlocked" for that state, and dismissing it should move the value to 1 so the panel doesn't return. That dismiss path and the panel wiring still need checking in the menu scene.

The menu test then has to assert the `LockPanelTitle` text and click `MenuControl.LockPanelReturn` before `LevelStrategyStart`, since the panel probably covers the button. It must also still expect `Level_Strategy=1` saved once a Strategy level is entered. The play test that earns 200 coins and loads the Menu changes the same way.